In the password helper, the parameter for the character being classified is named `B`, which says nothing about what it holds. It should get a descriptive name that follows the project's prefix convention, so the validation rules read clearly. Behaviour must stay exactly the same.

`CharacterOK` takes a character code and sorts it into ranges. 48–57 counts as a digit, 65–90 as upper case, 97–122 as lower case and 35–38 as special. Each range sets one bit in `iReqMask`, and the comments say any other character fails the password. The parameter is called `B`, which hides the fact that it is a character code. Its siblings `iReqMask` and `HaveMetAll` carry names that say what they are. Renaming it to `iChar` matches the `i` prefix used for ints and makes every comparison read as "the character is in this range". It is the same kind of cleanup as the `Call` local becoming `sblCall` elsewhere.

The method is private, so callers pass the argument by position and do not depend on the name. Only the body's references need to follow. The bounds stay byte-for-byte the same, and the strict `>`/`<` comparisons stay untouched. A test should still confirm the edge values, such as 47/48, 57/58 and 34/35/38/39, and that a space fails, so the rename provably changes nothing.